When a card tender entry is not processed at the end of tender, it often stays in the sale as if paid. This happens when its own validation refuses it, for example a return that is larger than what is left of the sale. It also happens when the batch check refuses it or when an error stops processing. If the terminal does not answer, the entry stays silently and the cashier is not told why. Any entry that is not processed should leave the sale, together with the rest of its batch, and the cashier should see a message.

Today the end-of-tender hook builds its requests through EftRequestConversionActivity. That activity only returns a request for each unprocessed card entry whose validation accepts it. A refused entry simply has no request. If every entry is refused, the hook sees an empty list and returns true, so the sale carries on with an unpaid card entry. If some entries are refused, the rest go out as if the batch were whole. When EftRequestGroupValidationActivity fails, the hook returns false but removes nothing. Only the not-approved branch, after the rollback of approved payments, calls RemoveTenderEntry. That call also only knows the entries that got a request. An exception anywhere leaves every entry in place.

The connectivity case is the one the cashier notices most. SaleValidationActivity refuses a sale request when ConnectionIsOnline is false. That drops the request without a word, and the hook then returns true. I want that check to move to where the requests are handled. There, a terminal that does not answer shows the exit/restart view, which tells the user "The payment was not approved. Close the tender screen and tender again.", and returns Stop. The sale validation should keep only the minimum-amount rule, and it should say so with a message naming the entry, its amount and the tender's minimum.

For the hook to know which entries were refused, the conversion has to expose every unprocessed card entry it reached. It should record each one before its validation runs, so an entry whose request building throws is still counted. The hook then works from that collection. If it is empty, there is nothing to do and the hook returns true. If it holds more entries than there are requests, or the group validation fails, the batch is refused. Removal happens in a finally block and is keyed on a processed flag that only the two successful returns set. That covers refusal, non-approval and exceptions alike, without repeating the removal in each branch. Keying on eftRequests, as the code does now, would miss exactly the refused entries.

Removing the whole batch is deliberate. A partly paid batch does not match what the cashier tendered, and the approved part is already voided on the not-approved path. Entries processed in an earlier run carry the transaction sign, so they are probably not in the collection and stay. The rollback still receives only the OK results. If an exception escapes, the finally block removes the entries and the exception still propagates, which seems right. The conversion is created outside the try, so its collection is available in the finally block even when Execute throws. The ChangeDue parse and the writing of the sign stay inside the success path, so a failure there also removes the batch, because processed is not yet true.

I should check that nothing else relied on SaleValidationActivity refusing offline requests. I should also check that the handler's connectivity check runs before any gateway call for a sale.

The tests should pin down several cases. The first is a terminal that cannot be reached because its port is wrong: the message is shown, the sale has no tender entries, and no payment with an authorization code is stored. The second is a missing terminal IP: the configuration message is shown and the entries are gone. The third is the existing return cases that exceed what is left of the sale, single and split: they should now also leave no tender entries behind, and no result or refund should be sent.